Every screen test class in the test project carries its own copy of the same setup. Each one has a test company, a window, disposal of that window, and a helper that shows a control and reads its lists. The copies have already drifted apart. I want that setup kept once, so all screen tests behave the same way.

KonfigurationTests has its own copy of the screen-test setup: a private FirmenDaten fd from Testdatenbank.Firma(), a private Form Fenster, a Dispose that disposes the window, and a void Zeigen. That Zeigen docks the control, adds it to the window, shows the window and calls InitViewLists. StammdatenTests and FakturierungTests have the same copy. InventurTests and KonditionenTests have their own versions, which clear the window's controls first and return the control. KonditionenTests also types Zeigen to KonditionenControlBase. So showing a second screen works differently depending on the class.

I'll move all of this into one abstract base class. It implements IDisposable and exposes fd, Fenster and a generic Zeigen<T> where T is a ControlBaseFirmenDaten. Zeigen always clears the window first and returns the control typed as T. Then KonditionenTests keeps its typed return, and callers that ignore the result still compile. Clearing the window every time is probably harmless for the classes that show only one screen, though their tests should still be rerun. Every test class then inherits from the base class and keeps only its own helpers, such as Setzen here. The tests should stay green, especially the ones that show a screen twice in one test.